The fee-applier resolver and a few other spots in the Folio core services put a value in a local only to return it on the next line, and use casts or parentheses that aren't needed. This makes simple methods noisy to read. Tidy these up without changing any behaviour.

Today Resolve builds an IFeeApplier with a conditional expression. When recalculateOption equals RecalculateOption.ApplyChanges it picks ApplyDeltaFeeApplier, otherwise DefaultFeeApplier, and both get the same four dependencies. One branch is cast with "as IFeeApplier" so the two branches share a type. The result goes into a local called strategy, which is then returned. I plan to return the conditional directly and drop the cast. With the method's return type as the target, the branches should still resolve to IFeeApplier. That probably relies on target-typed conditionals in the project's C# language version, or on one class converting to the other, so I need to confirm the build still compiles.

The same style of cleanup fits nearby code. The ReadTaxTier and tax metadata builders assign an object initializer to a local and return it, the folio item build method awaits into a local and returns it, and the fee calculation wraps feeItemValue in extra parentheses before GetRoundValue. None of this changes behaviour. Existing tests that check which applier each option returns, and what these builders produce, should pass unchanged.